The entity in the ModelERP namespace cannot record which kind of person a customer rule applies to, which city it belongs to, or which customer category it covers. It only has fields such as CodClientesSituacao and TipoAssociacaoProduto. The task is to let rules be filtered by these three criteria too, and to let the city be reached through navigation.

Today the entity has nullable filter fields like CodClientesSituacao and TipoAssociacaoProduto, plus a Descricao. It also has navigation properties for atividade fiscal, situação and e-commerce. It has nothing for person type, city or customer category. I'm adding a nullable bool TipoPessoa, which probably separates physical from legal persons, and nullable ints CodCidades and CodClientesCategoria. Nullable keeps existing rows valid: a null means the criterion doesn't apply.

For the city I add a TAB_Cidades navigation. I mark it with an explicit ForeignKey("CodCidades"), because "CodCidades" probably doesn't match the name EF's conventions would expect for that navigation. I'm not adding a category navigation yet. I still need to check that the database table gets the matching columns, or that a migration is added, and whether TAB_Cidades needs an inverse collection. A test should load a record with CodCidades set, check that TAB_Cidades resolves, and check that nulls round-trip for all three fields.